In the Winamp data-sink handling, each playlist-loading case (file playlists, playlist items, media library playlists, the playlist-and-item sink, and the ML, file, album, artist, genre and composer previews) checks the load result with an if-statement whose success branch is an empty block and puts all the real work in the else branch. The code reads backwards and looks unfinished, as if success handling was meant to go there. The failure checks should be rewritten to read directly and plainly. Behaviour must not change: the same calls, the same arguments, and the same log messages on failure.

Every one of these data-sink cases has the same shape. It calls a loader on winampController, such as LoadPlaylist(data, true), LoadPlaylistItem(data), LoadMLPlaylist(data, true), LoadPreviewPlaylistAndItem(data), or one of the preview loaders for ML, file, album, artist, genre or composer. It branches on the boolean the loader returns. The true branch is an empty pair of braces, and the else branch calls WinampLogMessage with a PluginLogCategory.Error message. Some preview cases also log a PluginLogCategory.General "Loading ... preview for" message before the call. So the only thing any case does with the result is log when it is false.

The empty success block is the problem. A reader stops and asks whether something was left out, and the pattern repeats ten times in a row, which multiplies the noise. Nothing in these cases suggests that success needs any handling.

I will negate each condition and drop the empty block, so each case reads as "if the load did not succeed, log an error." I considered two alternatives. One is to put a comment in the empty branch, but that keeps the awkward shape. The other is to pull the pattern into a helper that takes the loader and the message. That would shrink the switch more, but it adds an abstraction around calls whose signatures differ (some take a second true argument). It would also make it harder to see which log text belongs to which case. A plain negation is the smallest change that fixes the readability and keeps each case explicit.

The main edge case is evaluation. The loader must still run exactly once per case, and the negation does not change that. The call stays inside the condition, so its side effects happen as before, and only the branch taken on the result is flipped. The General-category "Loading ..." messages stay before the call, where they are now. Every error string, including the different capitalisation in "Failed to load File playlist preview", stays word for word, because someone may search the logs for them. The existing comments, including "// Load the playlist" above each one, stay as they are. I will not rename or tidy them in this pass.

Nothing else should need to change. The controller methods keep their signatures and return values, and the surrounding switch and the handling after each if-block stay untouched. I will check the rest of the file for the same empty-then-else shape in other cases so the style is consistent. I will only change it where the success branch is truly empty.

A test should pin down that behaviour is identical. For each DataID case, a controller stub that returns true should produce no error log. A stub that returns false should produce exactly the same Error-category message as before, with the data value embedded. The preview cases should also still emit their General "Loading ..." message in both outcomes. Each loader should be called exactly once with the same arguments, including the true flag where it is passed.